Three problems show up when the ACP-based agent (the Cursor entry) runs against a real agent program such as claude-code-acp. First, disposing the agent leaves the agent process running. Second, the conversation list shows titles built from the prompt as sent, with the attached context block flattened in, when it should show just the text the user typed. Third, diff details for edits and permission prompts gain a stray empty "+" or "-" line whenever the file text ends with a line break. All three should be fixed so the ACP path matches the Claude Code path.

When the agent is disposed, the class disposes its JsonLines, which ends the agent's input, and clears rpc. It keeps no handle to the process it started. An ACP agent does not exit when its input closes, because its sessions outlive the client. So every dispose leaves a process behind, and so does every test fixture. I will keep the started process in a field, assigning it in the same tuple as lines and rpc. In dispose I will end it with AgentProcess.Kill. The probable alternative is to wait for the process to exit on its own, but that never happens here.

Session titles come straight from `Json.Str(s, "title")`. The agent titles a session with the prompt exactly as it was sent, which includes the tagged context block, flattened onto one line. AgentPrompt already owns the tagging, so the inverse belongs there too. I will route the title through AgentPrompt.Title, which should strip the context and give back the typed text. It must also handle a null title. I still need to check that Title takes a nullable string and that it copes with a title that has no context in it.

In the diff rendering, `Split('\n')` on text that ends in "\n" produces a trailing empty element, so a one-line file shows up as "+hello" followed by a bare "+". I will trim the trailing newlines before splitting, for both oldText and newText. The filter for empty old text stays as it is, so an added file still gets no removed lines. ClaudeCode's diff helper has the same flaw and should get the same trim. TrimEnd removes every trailing newline, so a file that ends in blank lines loses those blank lines from the preview. That is acceptable for a preview.

The tests should check three things. A permission detail for "write notes.txt: hello" is exactly "+hello". A prompt sent with context is listed under its typed text, polling briefly because the transcript may be written just after the turn ends. A cancel while waiting for permission ends the turn as "cancelled". Disposing the agent in the test fixture also exercises the process kill.